When another user has changed only a long-text or large column of a record (such as an agent record keyed by CODIGOAGENTE and AgenteLocalId), saving my stale copy does not raise the "record changed" conflict. Their edit is silently overwritten. The conflict should be reported whenever any compared column changed, long ones included.

In the optimistic-concurrency check, the code re-reads the row into T000X7 and first sets Gx_longc to true when a long column differs. It then raises the conflict only if Gx_longc is false and Z478CODIGOAGENTE or Z475AgenteLocalId differs from the fresh values. That is backwards. A detected change in a long column actually suppresses the error, even though the flag exists to report exactly that case. So a concurrent edit confined to a long column goes through without complaint.

The fix is to treat Gx_longc as one more reason to raise the conflict, OR-ed with the key-field comparisons, rather than as a gate in front of them. Both short-field comparisons stay as they are. Inside the block, differing fields are logged before the error is raised. When only Gx_longc triggers it, those comparisons may find no short field that differs, so I still need to check that the logging copes with an empty difference and ideally mentions the long column. A test should open the same record in two sessions, change only a long column in one, and confirm the other's save fails with the conflict. It should also confirm that an unchanged record still saves.